The bonus chest test in TownActionTests only checks loosely: the shard preview only has to start red, and the receive dialog only has to exist. This is because a free chest can give golden shards back, which changes the balance. I want the test to fix what the chest can draw, so it can check that the exact shard count is 0 and that the reward is exactly "50 Flags of Death".

Today TheBonusChestIsFreeOnceThenCostsShards sets up the free-chest ticket and 10 golden shards. It opens the chest three times through Play. Only the third open has to find too few shards. The reward is random, though, and the free chest may hand back shards. So the test settles for a preview that starts with "<color=#F00>" and for any "ReceiveDlg/LblBody:" line. That means a wrong count or a wrong reward would still pass. The run reads the game data from the shipped folder, so the test as written does not change the draw.

The RunTests helpers that copy data/ and set one cell of a master table are moving into GameRun as CopyData and SetCell. That lets this test use its own copy of data, too. In adsgift.json I set Rank to "0" for ADG00001 and ADG00002. The comment says the point is that only the Flags of Death reward is drawn, and I assume a rank of 0 keeps those rows out of the draw. That is probably the fix, but I still need to confirm how the draw code treats that column. After that the test can check "<color=#F00>0</color>" and "ReceiveDlg/LblBody: 50 Flags of Death" exactly. The checks on the ticket count going 1→0, the not-enough-shards message, and the two BonusChest log rows stay the same.